Loading the counter-card gifts for a precision-marketing sheet fails with a SQL conversion error whenever it returns a time-based card (monthly, quarterly, half-year or yearly). The list should load for every card type, showing the count for count-based cards and "不限" for the others.

GetCounters builds TotalCountStr with a CASE on CardType: when it is 0 the result is TotalCount, otherwise the literal '不限'. SQL Server settles a CASE's result type by data type precedence, and TotalCount is probably an integer column. So the whole expression is typed as int, and SQL Server tries to convert '不限' to int. That fails as soon as a row with a non-zero CardType comes back, so any sheet whose gifts include a time-based card breaks the reader.

I'll convert TotalCount to nvarchar(50) inside the CASE so both branches are strings. Converting in C# would mean returning two columns and changing whatever reads this reader, which is more work than the fix needs. A null TotalCount still comes out as null. A test should run the query against a sheet mixing CardType 0 and non-zero rows and check that TotalCountStr holds the number and '不限' respectively.